On Mono, a screenshot taken into a question at the end of a line that already has plain text is saved wrongly. The picture's tag attaches to the last letter of that text instead of to the picture itself, so the text is not kept exactly as typed. The saved RTF should keep the line's text unchanged, with the picture after it, and the editor test should check this.

Today KutuRtf finds the box's first picture and writes ResimRtf at the end of its line, either in place of that line's \par or before the closing brace. Mono takes in the text it holds at a group's end. When it reads the picture while the line's text is still held, it puts the PictureTag on that text's last letter rather than on the picture's "I". The result is that the saved question's text comes out altered. The existing test never catches this because it clears rtbTaban before the screenshot, so there is no text in front of the picture. I want to place an empty group "{}" right before the picture. That closes a group, so Mono flushes the held text before reading the \pict. Moving the picture to its own line is not an option, because the doc comment says the first picture belongs at the end of its line in place of the break. I also update the comment to explain the group.

The test fills the box with a plain line of known text and puts the caret at offset 36, the end of that text, before pressing the screenshot button. It then builds the saved RTF, cuts everything from "{\pict" on, closes the brace, and asserts that the plain text still equals the typed line. It also still checks that a pngblip picture with picw/pich is present.